When the exercise details change or the point of contact is reassigned, the nested point-of-contact editor keeps showing the previous contact, and the participating-organizations summary and contact id bindings do not refresh. The details view should stay in sync with the underlying record.

Today invalidateProperties raises change notifications for the executive summary, location, sponsor, mission areas, threat, organization and a "PointOfContactAddress" name. The PointOfContactId setter only writes to exerciseDetails through RequestChangeItems, and its comment says the nested editor's ExerciseContactId is a separate value. So _pointOfContactEditorModel never learns the new id and shows a stale contact. Also, "PointOfContactId" itself is never announced, and neither is ParticipatingOrganizationsSummary, so those bindings go stale. I probably can drop "PointOfContactAddress" from the list if nothing binds to it here, but that still needs a look.

I'll copy exerciseDetails.PointOfContactId into _pointOfContactEditorModel.ExerciseContactId at the top of invalidateProperties. The setter stays as it is, because the request may not apply right away. Syncing at invalidation catches both external reloads and our own edits, and I'll reword the setter comment to match. A test should change PointOfContactId, trigger invalidation, and check that the editor's ExerciseContactId matches and that PointOfContactId and ParticipatingOrganizationsSummary notifications fire.